In the options menu, moving the background-music volume slider has to change the loudness of the music that is playing right away. The stored BGM volume setting must follow the slider too. Pressing Escape should close the options panel. At present none of this is checked.

This is a test-only change in MenuTests. The nearby test there already checks the master and sound-effect volumes after a restart. Nothing checks that the BGM slider acts on audio that is playing. I plan to drive the real UI: clear DemoFlag, open the menu with ButtonMenu, open options with ButtonOption, set BgmVolumeSlider to 0.5, then wait a little. After that I assert that Global.BgmVolume is 0.5. I also look for a playing AudioSource on any object named BGMPlayer whose volume is close to 0.6 × 1.6 × 0.5. I read that as a base volume times the default master volume of 1.6 times the new BGM setting.

There may be more than one BGMPlayer, so I use Contains over Engine.Objects and compare with a tolerance, not an exact float. Last, Escape should close the panel. I pin that down by checking that GameMgr._backOption has a localPosition.x of 10000. The 1.0 default for BgmVolume belongs in the start tests.